The move-profile screens don't build. Some callers create editable table rows without a key, such as the gender dictionary row built with just a group id, an editable flag, a getter and the owner. Other callers still use parameter names the row constructors don't have. All of these call sites need to compile so the profile screens work again.

Right now the ItemEditSimple<T> constructor requires `key` as a positional string after `parent`. ItemEditDicts has the same requirement. Callers that give no key therefore fail to compile, for example `new ItemEditDicts<DictionaryItemStringModel>(2, false, () => Genders, this)`. Other call sites still use names like `rowType`, `isRequred`, `valueFunc`, `tooltipCommand` and `useTooltipIcon`. Those have to be renamed to the real parameters: `groupId`, `isEditable`, `getAnswer`, `command` and `hasTooltip`.

I'll make `key` default to null on both ItemEditSimple<T> and ItemEditDicts. I won't add overloads, because an overload would duplicate the long optional tail and could make named-argument calls ambiguous. Every parameter after `key` is already optional, so giving it a default is legal and doesn't change existing positional calls. A null key still goes to the base class unchanged. I still need to check how the base handles a null key in validation lookups. Probably a keyless row just skips property-keyed validation. A test should build a row with no key and confirm it doesn't throw, and that it reports no key-based errors.